The gift info panel decides how to show, describe and grant each reward by comparing the reward's type against bare numbers 1, 2, 3 and 4. Nothing at those comparisons says which number means diamonds, coins, items or heroes. The same chains appear in the three display layouts, the detail popup handler and the claim routine, so a wrong digit is easy to write and hard to spot in review. Please make these checks say which resource kind they mean and tidy the suit-icon selection. What each reward shows and grants must not change.

Right now GiftInfoItem branches on the integer `type` of each CarbonReward in five places. There is the type-1 layout (items and heroes only), the type-2 and type-3 layouts (coin, gold, item, hero), the click handler that opens PropDetailController or HeroDetailController, and the loop that calls ServiceManager.AddCoin, AddGold, AddItem or AddNPC. Every one of them compares against literal digits. Type 2 gets the coin icon and goes to AddCoin. Type 1 gets the gold icon and goes to AddGold. Type 3 looks up ItemsData, and type 4 looks up HeroData. The text keys do not follow the same words: the coin branch uses the "gold" label and the gold branch uses "diamond". That makes the bare digits even harder to read correctly.

The problem is not a wrong value. It is that the intent is invisible. Someone adding a fifth reward kind, or checking why a hero reward showed an item frame, has to work out the numbering from the icon paths. I'll replace each literal with the matching member of EResourceType cast to int: rtGold for 1, rtCoin for 2, rtItem for 3, rtFighter for 4. Before I rely on that, I need to confirm the enum's underlying values really are those. A mismatch there would quietly swap coins and diamonds in the claim loop, which actually grants currency.

I'm keeping `(int)` casts at the comparison sites rather than changing CarbonReward.type to the enum. The field is probably filled from config or server data elsewhere, so retyping it would spread into parsing and other users of CarbonReward. This change is meant to read better, not to change the data model. I also considered turning the if/else chains into switch statements. That would be a larger restructuring of branches that also set frames, stars and labels, and it would make the review harder to compare against current behaviour. So the chains stay as they are, with only the operand changing. The PropDetailController.SetType(2)/SetType(3) and HeroDetailController.SetType(4) arguments look similar, but they are that controller's own modes, not resource types, so I'm leaving them as they are.

The suit icon block for chargeshopdata.id 1024, 1025, 1026 and 1029 builds a one-use local string before each SetData call, and one branch has a stray blank line. I'll pass the path literal directly. The mapping stays exactly the same: 1024 uses suit3, 1025 suit1, 1026 suit2 and 1029 suit4. The same kind of tidying is going on in the shop classes, such as dropping redundant `as` casts and renaming data1/data2. This file just needs to match that style.

For edge cases: a reward whose type matches none of the four values still falls through every chain untouched, as it does today. In the claim loop that means `text` keeps whatever the previous iteration set. That is existing behaviour, and this change does not touch it. Shop ids other than the four listed still leave mType1Icon cleared with no icon set.

A test should set up a gift list with one reward of each type and check several things. Each display layout should show the expected icon path, frame quality and label key. Clicking each should route to the same detail controller mode as before. Claiming should call AddGold for type 1, AddCoin for type 2, AddItem with id and count for type 3, and AddNPC for type 4. It is also worth asserting that the four enum members have the integer values 1 through 4, so that a later renumbering fails loudly.